Nothing guarantees that list values added to a brand-new list attribute definition before its first save are stored along with it. We want test coverage proving they persist and can be reloaded on their own, so a regression can't silently drop them.

The existing tests in this class build attribute definitions with a `Suffix` on the name, register them in `defined` for cleanup, and read values back through an item's `LoadAttributes`. None of them covers a new definition that gets list values through `AddListValue` before it has been saved. In that case the definition has no `Id` yet, so saving it has to give it one and then write the pending values against that id. That ordering is what I want pinned down. I'm not changing production code here, only adding coverage.

In the test I'll create a string list definition, add "Red" and "Blue", and assert that `Save` succeeds. I'll add it to `defined` right after the save so it gets cleaned up. Then I'll read the values back through a fresh `ShAttributeListValueCollection` filtered `ByAttributeDefinition` on `colours.Id`. Reading from storage rather than the definition's in-memory list stops the test passing on unsaved state. The stored order probably isn't guaranteed, so I'll sort the values before comparing them to the expected pair.